Scenario objects expose simple values such as input path, base name, display name, tab colour, whether a model file exists, and the loaded project only through method calls. Even the display name is set by calling a method. This makes every caller read awkwardly, including the scenario summary table, the push-changes dialog, scenario properties and adding a scenario to a project. The summary entries' "value kind" marker also has a meaningless field and type name. These should read as ordinary properties with clear names across the code base. Behaviour should stay the same: same comparisons, column captions, messages and loading rules.

The summary table builder asks each scenario for its values through calls like InputPath(), BaseName(), DisplayName() and AsProject(). It compares InputPath() with gclass1_0.string_108, ignoring case and surrounding whitespace, in several places. That comparison decides whether scenarios[1] becomes the base column (baseColumn 4, compareColumn 3). It also decides whether a column is named "Current" or "Scenario" plus the index, and whether the in-memory project from formMain.GetProject() is used instead of a file. When a scenario's Project is null, a ProjectInputReader loads the file at InputPath() and the result is cached on the scenario. BaseName() feeds the unit-mismatch message, the tab-separated header strings and GetScenarioName. DisplayName() becomes the column caption.

None of these calls take arguments, and they read like plain data. The method form only adds parentheses and hides that. It is worse for the display name. The code that adds a scenario writes item.DisplayName(abbreviation), so one name serves as both getter and setter, which is confusing. The same goes for TabColor() and HasModelFile() in the scenario properties grid. I want to turn each of these into a real property, with a setter where one is needed, such as DisplayName. ChangeTabColor keeps its current form, because it is an action that triggers a redraw, not a plain assignment.

I could add properties next to the existing methods and move callers over slowly. That would leave two spellings of the same thing in the code base for a long time. Converting them in place and fixing every caller is cleaner, and the compiler will flag every call site I miss. Because the names stay the same, the edits at call sites are mechanical: drop the parentheses, and turn the setter call into an assignment.

The summary entry marker needs the same kind of cleanup. The builder checks entry.genum2_0 against GEnum2.const_0 to find an unresolved entry. It calls ResolveValue once, and if the entry is still unresolved it breaks into an attached debugger and writes nothing. I will give the field and its enum readable names. I will keep the const_0 member as it is for now, so the "still unresolved" check keeps exactly the same meaning. Other files need matching edits as well: the push-changes dialog (list text, selection lookup by input path, File.Exists and ReadAllLines on the input path), adding a scenario to a project, and the scenario properties grid. That dialog also has its favourites control type and its help-topic setter tidied in the same spirit. Any further callers the build reports get the same treatment.

The main risk is semantics. A property read looks cheap, and callers here read InputPath many times inside loops. If any of these getters, probably HasModelFile or AsProject, does real work such as touching the disk or casting with side effects, that still needs a look. It should either stay cheap or be documented. Otherwise nothing changes: each property returns what the method returned, and nothing new is cached.

Tests should show that nothing changed. When the open project's path matches scenarios[1] apart from case and padding, column 4 is the base. The matching scenario's column is named "Current" and the others "Scenario" plus the index, with captions equal to their display names. A unit mismatch adds a message naming the scenario's base name and clears IsDirty. GetScenarioName returns an empty string for an out-of-range index. Assigning DisplayName on a newly added scenario shows up in the properties grid.